Sharing a memo for a room can hand back another user's share code when both users use the same room id, for example the empty id used when no room is selected. Each user should get and update only their own code, so nobody overwrites someone else's shared memo.

Today the upsert for memo share codes in the service looks for an existing row by room_id alone. It then reuses that code and updates its content, title and expiry. Share codes are readable by everyone, because importing works by code. So the lookup can match a row that belongs to another user. The clearest case is the empty room id that everyone uses when no room is selected. The second user then gets the first user's code and overwrites that memo. The fix is to add a user_id filter on _userId to that lookup. A room keeps a stable code per user, and different users never collide. I don't want to loosen who can read codes, since import by code depends on that.

The backend test should pin this down. Two users each upsert with room id "" and should get different codes. Loading the second user's code from the first session should return the second user's content. That shows the first user's row wasn't reused and that cross-user import still works.